Server-sent event subscriptions fail silently when fetching request headers goes wrong. If the header provider throws or its task faults, the stream never opens, and the subscriber's observable gets no error, so callers wait forever. Disposing the subscription during a reconnect can also throw an unhandled cancellation out of the reconnect handler. Header failures should reach the subscriber as an error and also be logged. A reconnect cut short by disposal should just stop without throwing.

Right now the observable passes `getHeadersFunc` straight to `SetupRequestAndOpen`, both for the first open and in `OnReconnect`. `SetupRequestAndOpen` calls the function and chains a `ContinueWith` that reads `t.Result`. When the header task faults, `Result` throws inside the continuation. Nobody observes that exception, and `es.Open()` is never reached, so the subscriber gets no events and no error. Separately, `OnReconnect` is `async void` and awaits `Task.Delay(50 ms, cts.Token)`. After disposal cancels the token, that await throws `OperationCanceledException` with no caller to catch it, which can bring down the process.

I'll wrap the header fetch in a local function inside the observable that calls `getHeadersFunc` and, on an exception, passes it to `obs.OnError` and rethrows. Then I'll hand that wrapper to `SetupRequestAndOpen` in both places. The error then reaches the subscriber without `SetupRequestAndOpen` needing to know about the observer. The rethrow keeps the task faulted, so the continuation still skips opening. Inside `SetupRequestAndOpen`, the continuation should check `IsFaulted || IsCanceled`, log `t.Exception` with the tag, and return instead of touching `Result`. For a cancelled task `t.Exception` is probably null, so that log line carries little detail. In `OnReconnect`, catching `OperationCanceledException` around the delay and returning quietly stops the reconnect once disposed.

A test should check two things. A header function that throws must produce exactly one `OnError` on the subscriber. It must also not open the stream. Disposing the subscription while a reconnect is waiting on the delay must raise no unhandled exception. A test should also check what happens when a reconnect's header fetch fails after the subscriber has already errored. `OnError` may be called again on an observer that is already terminated, and that behaviour is worth confirming.